When a level is saved and reloaded after the player has looked up or down, the view does not come back as it was. Only the horizontal facing is reliably kept, and a pitched view can leave the player body tilted or make the camera jump on the next look input. Restoring a save should give back both the exact view direction and an upright character.

The restore path calls SetPositionAndRotation with one quaternion. It hands that full rotation to both playerCharacter and playerCamera.SetTargetRotation. If the saved rotation carries any pitch, the character body gets tilted with it, when it should only take the yaw. The camera side has a second problem. PlayerCamera seeds _eulerAngles from eulerAngles, both at startup and in SetTargetRotation, and Unity reports x in the 0–360 range. A small upward pitch therefore shows up as something like 340 rather than −20. Whatever look logic later works on _eulerAngles.x, probably a pitch clamp, will read that as a huge angle and snap the view. That is exactly what the existing comment about keeping the Euler angles in step is meant to prevent.

My plan is to keep passing the full rotation to the camera, since it owns pitch. I'll give the character only Quaternion.Euler(0, yaw, 0). In PlayerCamera I'll fold _eulerAngles.x into a signed range with Mathf.DeltaAngle in both places it is seeded. I could instead store pitch separately in the save data, but this keeps the save format unchanged. The test currently looks with "look 100 0", so pitch is never exercised. It should use a look input with a vertical component. Before reloading, it should record the PlayerVirtualCamera rotation, and after reloading assert that rotation is back within 0.5 degrees, alongside the existing player position and rotation checks.